The serial and database tests repeat the same reflection call to double-click a control, and the same expression that turns a serial link into the port-index string the cfg file keeps. Each copy must be kept in step with the others, and the tests are harder to read. A test should just say it double-clicks a control, or that it wants a port's index.

Today the shared test module has a Click helper that invokes Control's protected OnClick through reflection. SerialTests has no matching helper for double-clicks, so it makes the same reflection call inline to double-click TB_Temperature. The port index is also worked out inline in three places: SerialTests, DatabaseTests and the module's own StartOnPort. Each one does CStr(Array.IndexOf(SerialPort.GetPortNames(), link)). I'll add a DoubleClick helper next to Click and have both go through one private routine that takes the On-method name. I'll also add a PortIndex function that returns the string form, because StartForm and StartWithProduct both take the index as a string.

Behaviour must not change. PortIndex keeps returning "-1" when the link isn't among the port names, just as the inline form does. The reflection still targets GetType(Control) and passes EventArgs.Empty. The existing tests are the check: the temperature readout after the double-click and the "Communication Error!!!" message have to turn up within the same timeouts as before.